Some parameter names in the post-service contracts are misleading. UpdateQuantityFreightDocument takes its contract as `deleteContract`, and InsertShipAddress takes its contract as `updateContract`. Readers could assume the wrong operation. The names should match what each method actually does, across the interfaces and their implementations.

In this interface, UpdateQuantityFreightDocument takes an UpdateQuantityFreightDocumentContract but names it `deleteContract`. That is probably a copy from DeleteFreightDocumentLine just above. InsertShipAddress names its InsertShipAddressContract `updateContract`, probably copied from UpdateShipAddress. Nothing breaks at runtime, but the names suggest the wrong operation. The implementations also pass these names into the Bison contract constructors and the WEB8850 `SLT_KNR` query string, where they read as if an update were a delete and an insert were an update. I rename them to `updateContract` and `insertContract`, which matches the convention the neighbouring methods already use.

The parameter types and method names stay the same, so callers using positional arguments are unaffected. A caller passing the argument by name, such as `deleteContract:`, would stop compiling, so those call sites still need a check. The same rename must go into the other interfaces and every implementing service, including the ErpResponseData variant. Each body must use the new name wherever it referenced the old one, such as building the Bison contract and reading CustomerId. This is purely cosmetic. Existing tests should keep passing, and the real check is that the project compiles.